Several scripts carry redundant expressions: calling `.gameObject` on values that are already GameObjects, extra parentheses around call chains, and a needless `as GameObject` cast after the generic Instantiate. This is noise that IDE analyzers flag. The redundant forms should go without any change in runtime behaviour.

In RocketManager, `rocket` comes from `rockets.Get()` and is typed as a GameObject. `rocket.gameObject.layer` therefore reaches through the GameObject's own `gameObject` property, which returns the same object. Setting `rocket.layer` directly does exactly the same thing and is easier to read. It matters in both launch overloads, the one that aims one direction-length ahead and the one that takes an explicit target. The null check before the assignment stays as it is. The same redundancy shows up elsewhere: ShootingEnemyController returns `target.gameObject`, which can be just `target`, assuming that method's return type is GameObject.

I'm handling this as one sweep across files, not fixing RocketManager alone, so that the analyzer warnings clear together. That covers parenthesised `getChildGameObject(...)` calls and string literals in the window controllers, and the `as GameObject` after the generic Instantiate, which already returns the right type. None of this changes behaviour, so the check is that everything compiles and rockets still get the layer they were given.